The EventManage data-access code does not compile. Several parts of what is probably one partial class each declare their own single-quote escaping helper, and unqualified DBTool references are ambiguous. It should build with one shared escaping helper and one DBTool used consistently, with SQL-building behaviour unchanged.

This file declares a private static EscapeSql that doubles single quotes and passes null through. The same helper is copied into other EventManage files, sometimes under the name EscapeSqlLiteral. EventManageOper_GH is being made partial and already declares an EscapeSql with the same contract, so separate copies in parts of one class would collide. Once all these files share a class, I keep a single definition rather than renaming each copy. Its behaviour is identical: O'Neil becomes O''Neil and null stays null, so the call sites here can use it unchanged. Callers of the removed EscapeSqlLiteral copies probably need renaming to EscapeSql, and that still needs a check.

DBTool is the second problem. These files import Robot, and calls such as DBTool.ToInt and DBTool.ToString are meant to go to CityServer.Lawer.DBTool. I add a using alias DBTool = CityServer.Lawer.DBTool in every affected file instead of fully qualifying each call, so existing call sites compile as written. The sibling file drops its explicit Robot.DBTool qualifiers for the same reason. The main test is that the project compiles. A small check should also pin the escaping of quotes and null.